Every time a test builds a player for a .dat entry, the three-tone pack file (441, 882 and 1323 Hz, a second each) is generated and written to disk again. That is wasteful and makes the helper harder to read. The test pack should be produced once and shared by all the .dat player tests, with unchanged behaviour.

At present DatPlayer calls Helpers.WriteRaw("pack.dat", …) on every call. It concatenates three one-second tones made by Helpers.Tone at 44100 samples each, then builds a MusicEntry that points at that file. Only start, loopPoint and length change between calls, and the file content is always the same. Writing it again each time is therefore pure overhead. It also puts the description of the audio inside the helper's doc comment rather than next to the data. I'll lift the write into a static readonly string field holding the path, and document the tones on that field. DatPlayer then sets FileName to that field.

A static field initializer runs once per type, before first use. That keeps the file path stable for every test. One thing to consider is tests running in parallel: the tests in this class run one at a time, so they never rewrote the same path concurrently. The existing tests that use DatPlayer should pass unchanged, which shows the player still reads the same pack.